The popular-character window opens with its duel and new-star duel tabs, but each tab is empty. No heroes are listed, and the help text never shows. Each tab should list its heroes, one row per hero with the name, rank, gauges and skill icons, inside a scrollable panel with an empty notice. The window's help text should read per tab. Right now players who pick the popular-character button get a blank window, and the duel test cannot check the ranking.

Right now PopularCharWindow is built as a tab window. Each tab gets a PopularCharDuelContain tagged with its tab type, but the contain's _objectItemList is never set, so it has nothing to put rows into. The window's _objectHelpText gets no label either, because Fill alone is applied to the PopularCharWindow. The row prefab itself is only half-registered, on the world-boss side. It gets its gauge and skill-icon anchors, but no labels, sprites or per-gauge label sort. The rows would come out blank even if a list existed.

I'll give each contain its own list through a small builder. It makes a vertical ScrollPanel named "Panel", with a grid child carrying UIWrapContent and PopularCharItemList. The list's _objectPanel points at that panel. _objectParent points at the grid itself, because the rows probably send OnClickInfo to it. I'll wrap the window's Fill in Labels for the help text. Building the list per contain, rather than one shared list moved between tabs, fits the way the tabs already own separate contains. The row registration should move to the PvP prefab setup so both the duels and the world boss use one fully labelled row. It needs rank, change and name labels, icon and star sprites, each gauge's title and value with a ChildLabelSort, and the five skill icons. The world-boss setup then just notes that the row is registered there.

The test should open the window, wait for the duel tab to spawn rows, and check that the row count equals PopularCharManager.GetPopularCharList for the duel tab. It should also check that each row's name and rank read, and that the help text matches the duel tab's string.